In the report data code that builds the multi-column price rows for each position, the local holding the position's price is named `temp`. That says nothing about what it holds, and it is used several lines below where it is set, across the per-share loop and both total columns. Give it a descriptive name so the block reads clearly. The report output must stay exactly the same.

For each position the code picks a price object. If `Clv.ContainsPreis(pos.PosIndex)` is true it uses `Clv.GetPreis(pos, false, true)`; otherwise it uses an empty PositionPreis for the item, as the comment says. From that object it adds one column per price share up to `Preisanteile`, then the total price with factor 1, then the total price with the item sum rounded by `Math.Round(pos.GetSum(Msp), 2)` as the factor. All three uses go through `temp`, which hides that this is the position's price. I rename it to `preis`, in line with the German names around it such as `Preisanteile` and `GetPreisanteilString`.

This is a rename only. The ternary, the loop bounds, the `_dp` argument, the `false` flags and the rounding call keep their current form, and the result is still assigned to `PositionsPrint[pos.PosIndex].MultiData`. The variable is local to the block, so nothing outside this method needs to change, but I need to check that no other `preis` is already in scope there, or the rename will not compile. Behaviour does not change. An existing report test that compares the multi-column strings, if there is one, should still pass unchanged.